Search results report that a document has excerpts even when excerpt extraction finds no hits. The extractor can create the excerpt list but add nothing to it, and still return success. Callers then act on an empty result. Only documents with at least one excerpt should count as having excerpts, so output stays consistent.

The excerpt-gathering method loops over `excerpter.GetExcerpt`, adds each result to `m_Excerpts`, and then returns `m_Excerpts != null`. The list is probably created before the loop. If so, this check is true even when the first `GetExcerpt` call returns null and nothing is added. Success then means only "a list exists", not "excerpts were found". I'll make the return value also require `m_Excerpts.Count > 0`, so true means at least one excerpt was collected.

Later, when the result XML is written, the code tests `m_Excerpts != null` again instead of using the boolean it already has. I'll switch that check to `blnExcerpt`, which presumably holds the method's return value, so both places use one definition. The inner `Count > 0` check becomes redundant but harmless. I still need to confirm that `blnExcerpt` is set from this method on every path, including when `textExtract` is empty. A test should cover a document whose text produces no excerpt: the method should return false and no excerpt output should be written.